The teacher's student list is wrong. Opening it resets the stored count of registered students to a fixed value, so the real count is lost. The list also leaves out the most recently registered student. The teacher should see every registered student, with nothing else overwritten.

When the panel opens, Compendio calls PlayerPrefs.SetInt("registrados", 1010) before it sizes the content. That line overwrites the value Registrarse keeps up to date. As a result, the row count and the loop bound ignore how many students actually exist, and any later registration reads a corrupted value. I will delete the write so the panel only reads "registrados". Registrarse stores the last used posicion there, not one past it. With two students, the value is 1002, so the loop `i < registrados` stops at 1001 and drops the newest student. I will make the bound inclusive. The sizeDelta formula, 85 × (registrados − 1000), already gives one row per student, so it stays as it is.

The empty case probably needs a look. With no registrations, "registrados" likely defaults to 0, so the height goes negative, although the loop simply doesn't run. A test should register two students and then open the list. It should check that PanelCod has exactly 2 children and that the second row shows code 1002. The password column now holds the stored derived value, so the test compares that row against the stored contra1002 string rather than the typed one.